The quest-stage status trigger fires on every status event, so repeated Complete events fire true again and every non-Complete event fires false, even when nothing changed. It should fire true only when the stage becomes Complete and false only when it leaves Complete, matching the other triggers.

In the status handler, the incoming QuestStatus is compared against Complete and nothing else. Each event fires true with the quest's GameObject as target if the state is Complete, and false otherwise. The comment even admits that this handler ignores the triggered flag that the other triggers respect. So listeners get duplicate true signals when Complete is re-announced, and a false on every In-progress update while the stage was never complete. That makes it impossible to treat the output as an edge.

The fix is to gate both branches on `triggered`: fire true only when not yet triggered and the state is Complete, and fire false only when already triggered and the state has left Complete. I am assuming Fire updates `triggered` as the other triggers probably rely on. I need to check that before relying on it, or else the gating never flips. The comment has to be rewritten to match. A test should send Complete twice and expect one true, send a non-Complete status first and expect no false, then send Complete followed by a non-Complete status and expect one true followed by one false.